When the second operand of an interpolation is a spline set holding a single curve, callers of Evaluate still have to pass a second value. They must look up that curve's own value themselves. Evaluate should accept just the second key in that case and use the curve's value automatically.

Today Evaluate takes resultKey, key1, value1, key2 and value2. It first runs a lookup purely to throw on an unknown result key, then does the work. A spline set with one curve already records the value at which that curve sits. Forcing callers to repeat it is redundant and invites mismatches. I'll add a four-argument overload that reads SplineSets[key2].Items[0].Value and forwards to the existing method. That keeps all validation and evaluation logic in one place rather than duplicating the body.

The overload takes Items[0] without checking how many curves the set holds. With several curves it silently uses the first. With none, it probably fails on the index. An unknown key2 fails at the SplineSets lookup before the result-key check runs. Tests should cover a one-curve set giving the same result as the five-argument call with that curve's value, an unknown key2, and an unknown result key.